The grenade test only exercises a desktop player, who throws with the mouse's left button. Phone players throw with the on-screen fire button, and nothing checks that path. The same HE-hurts-bot and flash-blinds-player behaviour should be verified for both a desktop player and a phone player.

Today Grenades_AThrownHeLandsAheadAndHurtsTheBotThereAndAFlashBlindsThePlayerWhoLooksAtIt is a plain Fact. It joins a TDM match with one bot through Match.Join, picks the team opposite the bot, buys an HE grenade and throws it. That only covers a desktop client, so the on-screen fire button that phone players throw with goes untested. A regression there would probably show up only on devices.

Writing a second, near-identical test would duplicate the whole scenario. I'd rather turn this one into a Theory over a bool phone, with InlineData false and true, and pass phone: phone into Match.Join, adding a comment on how each client throws. This depends on Match.Join accepting a phone parameter, and the throw helpers probably need to press the on-screen button when the client is a phone. Both still need a look. The assertions stay as they are: in both modes the held throw lands about 16 m out and hurts the bot there, and the flash blinds the player who looks at it.